Two startup paths misbehave. In desktop mode, when the Secret Service has no default collection and creates one through a prompt, the client should go on using gnome-keyring with the collection that prompt produced and log "Using gnome-keyring." rather than giving up on it. In headless mode, service managers may start the client without HOME set, and it must still start, serve its UI socket and keep running.

Right now the resources class sets HomeDir straight from the HOME variable. When HOME is unset, the Path.Combine fallbacks built from it throw during type initialisation. I fall back to the user's profile folder, which comes from the password database, rather than guarding each Path.Combine, because one fallback at the source covers every derived path. The headless test in ProgramTests never caught this because it always passed its temp dir as home. I have it start with a null home, and TestHost then has to take HOME out of the child's environment entirely rather than set it, so that the variable is really absent.

For desktop mode I need a Secret Service whose default alias resolves to "/" and whose CreateCollection hands back a prompt instead of a collection. The client then has to run the prompt and take the object path from its Completed signal. gnome-keyring can't be made to do that here, so the session-bus helper serves a fake service and a prompt that completes as soon as it is called. The keyring code probably needs a look to see how it treats the "/" collection and the prompt result today. The new test starts desktop mode with an unreachable driver socket, waits for the desktop socket, sends SIGTERM, and checks that the output says it is using gnome-keyring. A dismissed prompt is the other edge: items left locked should yield nothing rather than an error. That belongs in the keyring tests, not here.